The status-change handler for messenger contacts takes a parameter named mStatus. The name hides what the value means: it is the contact's status before the change, while contact.Status holds the new one. A comment has to explain this, and anyone reading either condition that moves a contact between the online and offline lists can easily mistake which status is which. The parameter should be named for what it holds, so the handler reads clearly without that note. Behaviour must not change.

msn_OnContactStatusChange receives the contact object and an MISTATUS value called mStatus. Two conditions decide where the contact goes. The first applies when the old status is not Offline and the current contact.Status is Offline, or the old status is not Unknown and the current one is Unknown; the contact then moves to the offline list through MoveToOffline on OnlineList's dispatcher. The second applies when the old status was Offline or Unknown and the current one is neither; the contact then moves back through MoveToOnline on OfflineList's dispatcher. The only thing that says mStatus is the old value is a comment stating it "is treated as the previous status." That is fragile, because someone editing the conditions could easily swap the two values.

I'm renaming the parameter to previousStatus and using that name in both conditions. I'm leaving contact.Status as it is, since it already reads as the current state. With the new name the explanatory comment is no longer needed, so I'm dropping that part and keeping its summary of the offline move on one line. The comment on the move back to the online list stays. I'm not adding a local variable for contact.Status; a plain rename keeps the logic exactly the same and is less likely to introduce a mistake.

The handler is probably attached to the messenger event by method group, and parameter names don't affect delegate compatibility, so the subscription should need no change. I'll still check that nothing else refers to the parameter by name. A test isn't strictly needed. If one exists, it should check that going online→offline, online→unknown and offline→online each move the contact as they did before the rename.